The two-file comparison output view only exposes its diff items. Code working against it also needs each file's text lines, and gets nothing usable. It needs a dependable, never-null line collection per file. The file also carries unused namespace imports that should go.

Right now this view forwards `DiffItemList` from `Control2` but has nothing for the lines of either compared file. Callers that expect per-file line data have no member to ask for. The text provider here is built without saving lines, so I have nothing real to fill such collections with. Building a second line-saving path just to populate them would be extra work and memory for data this view never keeps. I'll add `Lines1` and `Lines2` as get-only, initialised `uicOutputDataList<uicTextLineInfo>` instances constructed with (500, 1000). They are never null, they are the same object on every access, and they stay empty. The doc comment will say so plainly so nobody assumes they mirror the files.

While in the file I'll drop the `TextOutputView`, `TransferOperationView` and `TransferOperation` usings, which look unused. The build still needs to confirm nothing in the file depends on them. A test should pin down that both properties are non-null, start empty, return a stable instance, and are distinct from each other.